Several doc comments and one inline comment in ColorChartSelector are still in Russian, while the rest of the file is in English. Readers who don't know Russian can't follow them. Please translate them into English so the file is consistent and readable for the whole team, without changing any behaviour.

ColorChartSelector picks a color chart. Its class summary is in Russian, and so are the summaries on IsNonUSJob, IsDomesticJob and IsTexasJob and the inline comment above the SitePerson address check. Yet the nearby comment about a missing or empty country counting as US is already in English. So the file mixes languages, and anyone without Russian loses the intent of these helpers. I'll translate each one in place: the class summary says it is the service that chooses the color chart, the three helpers say whether the job is outside the US, inside the US, or in Texas, and the inline note says it checks the site address and the customer address.

I'm keeping the translations literal, not rewriting or extending them to describe the branching logic. Expanding the docs is a separate job and would risk describing behaviour I haven't checked against the method bodies. Only comments change, so there is nothing to test. Other Russian comments elsewhere in the project probably deserve the same pass later.